The Bangladesh YP plugin form cannot yet do a full run the way the host expects. It needs to be built from an account, started, stopped and resumed. It has to visit each collected listing page and keep the business name, phone and address. It should honour the "only with phone" and phone-prefix filters, and export the kept leads to Excel. Progress must also survive the form being closed mid-run, so that the next start picks up where the last one stopped and does not redo pages or lose leads.

Right now the form has its controls and a Starting routine, but nothing ties it to an account. It has no constructor that takes one, no place where the session lives between runs, and no step that reads the listing pages themselves. The host creates the form with an account and then calls Start and ResetCount on it, so those have to exist with those names. The buttons for proceeding, other options and export also need handlers behind them.

For persistence I'll keep the session as JSON under a Sessions folder beside the host program, one file per account, named from Account.Code and Account.Id. A timerSaveToDb already exists, but a local file is the simplest thing that lets a cut-off run resume, and tests can seed or read that file directly. The constructor loads the file if it is present and otherwise makes a fresh AppSession. timerSaveSetting saves every ten seconds. I set its SynchronizingObject to the form so Elapsed runs on the UI thread and never serializes the session while GetDetail is changing it.

GetDetail walks only the targets not yet done and waits a random number of seconds between IntervalDetailMin and IntervalDetailMax. Random.Next excludes its upper bound, so I add one. It then loads the page through Browser.LoadUrl and parses it with AngleSharp. The lead is the first h1, the first tel: link and the address element. If a page has no h1, it has no lead, so ReadLead throws and the URL plus the message go into Session.Logs. Either way the target is marked done, so a bad page doesn't stall every resume. The method is async void on the UI thread, so after every await I check IsDisposed. I also re-check Session.IsProcessing after the delay, because a stop click during the wait should not cost another page.

Stopping uses the IsProcessing flag the session already carries; I don't add a cancellation token. The button clears the flag and disables itself, and the loop breaks at its next check and calls DoneStop. That way the page in hand is finished and counted rather than half-kept. Closing the form clears the flag too, but the loop then returns at its next IsDisposed check instead of finishing the page in hand. It disables both timers, clears the flag and saves once more, so the saved file has exactly the done targets and results up to that point. IsKept applies IsSaveOnlyHasPhone, then splits FilterPhoneInitial on the separator the settings use. That separator is an unusual character whose choice is unclear, and I keep it as is. A lead is kept if its phone starts with any of the prefixes, and an empty filter keeps everything. Export writes Session.Results with MiniExcel to a path the user picks, named after the session code by default.

Several pieces this relies on probably live elsewhere and still need a look or need adding. These are the Lead, LeadTarget and Log types, the Targets, Results and Logs lists on AppSession, Browser.LoadUrl returning HTML, Result.Datas, and StopWaiting, UpdateProgress, DoneStop and InitFilterUrls. The settings form also has to accept the session.

Tests should pin down several things. A saved session with one target already done resumes, and only the remaining pages end up in Results, with name, phone, address and URL read correctly. The button stops after one lead, the saved file then shows a single result, and a second click finishes the rest in target order. Closing mid-run leaves exactly one done target and one result, and a fresh plugin for the same account completes the run. Export writes one row per lead.